The time-formatting helpers have to be called as static utility methods with the value passed in, which reads awkwardly at call sites. They should be callable directly on a string or double value, so that conversions between "h:m:s" text and seconds read naturally and fluently where they are used.

FormatToSeconds takes a string in "h:m:s" form and returns the total seconds, returning 0 on any parse failure or missing part. FormatToHourMinutesSeconds takes a double of seconds, because TrackPosition.SeekPosition uses doubles, plus a showMilliseconds flag, and returns HH:mm:ss. Both are public static methods, so callers write the utility class name and pass the value as the first argument. Marking that first parameter with "this" turns each into an extension method on string or double. The class then has to be static, which I need to check. Existing explicit static calls still compile, so I'm not forced to rewrite every caller.

The parsing and formatting bodies stay as they are. The main risk is that extending string and double puts these methods in IntelliSense for every string and double wherever the namespace is imported. I accept that for two clearly named conversions, and it is better than adding wrapper types.

Callers in other files probably move to the fluent form, and those uses need a look. Tests should call both forms and check that "00:03:45" gives 225. They should also check that malformed input still gives 0 and that the double conversion round-trips.